The CM17d group-trait code uses different names for the same three measurement groups in different places: None, a specular SCI+SCE group, and an opacity group. The sensor and its view models should agree on one set of group trait types, so that group selection and option filtering line up.

Right now this class's GetGroupTraits returns None, SciSce and Backing. GetActiveGroupTraitType picks SciSce when SpecularComponent is SCI_SCE, then Backing when MeasurementMode is OPACITY, and None otherwise. Another CM17d class uses SpecularComponentExcluded and OpacityBacking for the same decision. The measurement-condition view models compare against yet other values, such as GroupName_CM17d, GroupName_SCM, Master, ColorOnly and Others. A type this class hands out probably never matches what the view model filters on, so the specular and mode option lists come out wrong.

I'm standardising on None, SpecularComponents and Opacity everywhere. I keep the precedence (SCI_SCE before OPACITY) and the fixed three-entry list, and only rename the members. The renaming is safer than mapping between old names, because there would be nothing left to keep in sync. The GroupTraitType enum itself, and any persisted or serialized uses of the old members, still need a look. A test should pin down that GetActiveGroupTraitType returns SpecularComponents for SCI_SCE even when the mode is OPACITY, returns Opacity for OPACITY otherwise, and returns None for every other case.